The subscription list with the combined entry at the top is taken from cache whenever its length is one more than the current subscriptions. After subscriptions change but the count stays the same, the old totals and stale entries come back. The list should be rebuilt whenever the subscriptions are actually different.

Right now the method returns the cached `_subscriptionsWithTotal` when it is non-empty and its `Count` equals `subscriptions.Count + 1`. Count is a weak proxy. If one subscription is swapped for another, or a refresh gives back a same-sized list of new instances, the cache still matches, and the view shows the earlier totals and entries. I still want a cache, because rebuilding on every call would hand the selection new instances and lose it. So I'll key reuse on content: skip the leading combined entry and check that the rest matches `subscriptions` with `SequenceEqual`.

Order now matters, and so does element equality. Whether `Subscription` overrides `Equals` needs a look. If it does not, this compares by reference, which is what I want: it keeps the same instances until `Subscriptions` is replaced. A test should cover replacing a subscription with a different one while the count stays the same and confirm the totals are recomputed. It should also confirm that repeated calls with an unchanged list return the same cached instance.